When the debug log grows past its size cap, it is sometimes trimmed twice in a row if the cut is triggered from two threads at once, losing recent entries. Also, the level column in each log line should read like the standard trace level words. Both need fixing.

The trim routine checks the file length and then takes thisLock before closing the trace listener and rewriting the file. Another thread, probably the file watcher, can run the same routine. Both can see an oversized file, one waits on the lock while the other trims, and then the waiting thread trims a file that is already under maxLogFileSize. I'd rather keep the cheap check before the lock and repeat it inside: refresh the FileInfo after getting thisLock and return if the length is no longer above maxLogFileSize. Moving the whole check inside the lock would make every caller take it. Without the Refresh, the cached length stays stale.

The log line builds its level column from logLevel.ToString(), padded to seven characters to match "WARNING" and "VERBOSE". Our LogLevel names probably don't line up with those words, so I'll format it as TraceLevel, which assumes the numeric values match. I still need to check that. A test should set MaxLogFileSize below the current size and assert the file is at most that limit. It should also check that the newest entry survives, the oldest is gone, and a later write still lands in the file.